In the hosted menu and race scenes, several UI pieces are built but do nothing, because their references are never filled in. The offers area has no offer button and no "no ads" button. The top bar has no premium timer or player profile. The "not enough money" and purchase panels have no way to be closed. The in-race bank has no bank panel to open. Flows that start from these screens cannot be reached or dismissed. The wanted outcome is that each of these pieces is present, wired, and behaves as it does in the real game.

Today the scene setup adds an `OffersButtonsController` to the "Offers" child of `main` and stops there. The controller's `offerButton` and `NoADS` fields stay empty, and the offer button has no popup prefabs to show. Under `top`, nothing creates a `PremiumTimer` or a `Profile_UI`. The loop over `Types(...)` adds `NotEnoughMoneyUI` and `PurchasePanel` to plain children of `canvas`, but neither gets a `closeButton`, so once shown they stay on screen. In the race setup, `inGameBankPrefab` is assigned. The `InGameBank` asset's own `bankPrefab` field is never set, so opening the bank mid-race has nothing to instantiate.

The root cause is the same everywhere: these are serialized fields that the editor would normally fill in, and the builder leaves them null. The fix is to keep using the existing `Build` helpers (`Child`, `Add`, `Set`, `Button`) so the wiring looks like the rest of the file. For the components created inside the `Types` loop, or by a bare `Build.Add`, I get them back with `GetComponentsInChildren<T>(true)[0]` instead of restructuring the loop. Passing `true` includes inactive objects, which panels usually are. The close buttons route to each panel's `hide`. The offer button's click routes to its `onClick`. For the popups I use `Prefabs.OfferPopup`, the same helper the bank builder uses, so both paths build identical offer popups and don't drift apart. `PremiumTimer` needs a `Text` for `timerText`, so I create a "PremiumTime" child under `top` with a `Text` on it.

For the race bank, I set `bankPrefab` on the asset loaded from `host/InGameBank` and point it at `UI/Panel[RightMoneyBar]`. That resource is now registered through the full bank builder instead of the plain `Panel` call, so it carries tabs and lots. I am assuming `Asset("InGameBank", ...)` registers under that `host/` path; that still needs a look. If it doesn't, `Resources.Load` returns null and `Build.Get` will fail.

Order matters. Every `GetComponentsInChildren(...)[0]` lookup has to run after the matching `Build.Add` or after the `Types` loop. Otherwise the array is empty and indexing throws. The offer button is created under the offers object, so that lookup must follow the line that adds the controller. Separately, `SpendMoney` now refuses when funds are short. That means the "not enough money" panel will actually appear, which makes a working close button matter.

A test should check these things. Clicking the offer button opens an `OfferPopUpManager` popup. The `NoADS` and `offerButton` fields on the controller are non-null. Both close buttons hide their panels. `PremiumTimer.timerText` is assigned. The `InGameBank` asset's `bankPrefab` is non-null in the race scene.